The test host builds the basketball scene with a sound manager whose audio clip fields are all left empty. That probably causes failures or silent gaps when gameplay tries to play spawn, throw, hit, attempt or game-end sounds. Populate those sound slots so basketball runs under tests like a real build.

BuildBasketball creates the GameManagerBB scene and attaches a SoundManagerBB child named "Sounds". It throws away the returned component, so none of the serialized clip fields get assigned. When GameplayBB or the manager asks the sound manager to play a ball spawn, throw, hit or end-of-game sound, it probably gets a null clip. That likely throws or skips logic that the tests then stumble over. I will keep the component reference and fill each private field with Set. I use AudioClip.Create for a short placeholder clip, named after the field without its leading underscore, at .5f. Doing it in one loop over the field names (_ballSpawn, _ballThrow, _ballHitOther, _ballHitRing, _successfulAttempt, _unsuccessfulAttempt, _gameEnd) keeps the list easy to match against the component.

Real asset loading is not needed for a test host, and Set is the same approach the builder already uses elsewhere. Any field name I mistype would likely fail loudly in Set. I should check that the list covers every clip field SoundManagerBB declares. A test should play a basketball round through to its end and confirm that no sound-related error occurs. The Register and Open test helpers are being made to wait on scene-loaded and epoch readiness as well, so the flows are deterministic.